Callers that have a rectangle as two opposite corners, such as a drag start point and end point, can get them in any order. Turning those corners into a rectangle with a non-negative width and height is not publicly available on PageGeometry today. It should be, so callers stop rewriting the min/max logic themselves.

PageGeometry already has a private FromCorners helper that takes two PointF values. It uses Math.Min to find the left and top, so it probably returns a proper rectangle whichever corner comes first. Because it is private and takes points, code elsewhere that only has raw coordinates, such as a drag between two mouse positions or stored x1/y1/x2/y2 values, cannot use it. I will add a public shared NormalizeRect that takes four singles and hands them to FromCorners as two points. I am not copying the min/max logic, because the rule should live in one place.

Edge cases: the corners can be swapped on X, on Y or on both, and they can be equal, which should give a zero-size rectangle. A test should cover all four corner orders and check that each gives the same rectangle. Callers that build rectangles by hand probably need a look so they can switch to this.